The unit panel's controller is hard to read. It has casts that do nothing, a temporary used once to reach the tutorial pointer's component, and a local named `gameObject` in the upgrade-EXP click handler that hides the inherited `gameObject` property. That makes every read of `base.gameObject` next to it look suspicious. Please tidy this file so it reads cleanly, in line with similar cleanups elsewhere in the project. Behaviour must not change: unit damage and health with talent bonuses, the level text, the EXP text, and how the tutorial pointer and upgrade screen are linked must all stay as they are.

The controller does three things here. It places a tutorial pointer under `btnUpgradeExp` and gives the pointer's `TutorialController` a link back through `SystemUnitCon`. It works out a unit's damage and health from base values, level scaling and talent-3 bonuses. And in `OnclickUpgradeEXP` it creates the "Menu/UpgradeEXP" prefab and hands its `UpgradeEXPController` a `systemUnit` link. All of this works. The only trouble is how it reads.

The clearest problem is the local called `gameObject` in `OnclickUpgradeEXP`. It hides `Component.gameObject`, and a few lines later the code writes `base.gameObject` to get the panel itself. A reader has to stop and work out which object is which. I'll rename the local to `upgradeEXP`, after the prefab, so the instance and the panel are plainly different. The `TutorialController component` temporary is used once, so I'll chain the `GetComponent` call directly. The comment about the pointer linking back stays where it is.

The casts need more care, because this is the one place the cleanup could change numbers. The comment calls `healthofUnit` a float, so `(float)` on its int right-hand side is redundant, since C# widens int to float on its own. `IncreaseHP` gets a truncated value. I keep the `(int)` truncation and drop only the outer `(float)`, so the "whole-number bonus" the comments describe still holds. For damage, `this.damageofUnit * InfoTalent3[1][...] / 100f` needs a look at the element type of `InfoTalent3`. If it is float, dropping the cast changes nothing. If it is int, the multiply happens in int and then divides by `100f`, which gives the same result for these small game values. The level-1 branch already computes `BaseDmg[id] * InfoTalent3[1][...] / 100f` without a cast, so the cast-free form is already in use here. The same reasoning covers `BaseHP[id] * InfoTalent3[6][...] / 100f`. The comment's example (105 with a 10 bonus giving 115) should still come out the same.

Edge cases mostly stay as they are. `maxEXPUnit[levelUnit[id] - 1]` still throws when a level is past the array's length, as its comment says. I'm not touching that here, because this task is about tidiness only. Truncation toward zero for damage and health bonuses is kept exactly. The level-1 path still sets `textMeshLevel` to "1" and reads `maxEXPUnit[0]`.

Nothing outside this file has to change along with it. `SystemUnitCon` and `systemUnit` keep their names and get the same objects. The same kind of tidy-up is going on in sibling controllers, such as renaming shadowing locals and using `Vector3.zero` and `Vector3.one`. Keeping this file in the same style makes sense. I'll avoid renaming any public fields, since prefabs probably serialize them.

A test should pin the stat results for a few cases: a level-1 unit and a higher-level unit, each with zero and non-zero talent-3 levels at indices 1 and 6. It should check that `damageofUnit` and `healthofUnit` match the values from before the cleanup, including the truncation (105 plus a 10-percent bonus gives 115). It should also check that opening the upgrade screen gives `UpgradeEXPController.systemUnit` the panel object and still removes the tutorial pointer when there is one.